Rectangle.GetZoom picks the wrong fit when the target isn't square. For example, a 200x100 size zoomed into a 400x100 rectangle overflows vertically instead of filling the height and centring horizontally. The result should always fit entirely inside the target, preserving aspect ratio.

Right now GetZoom decides which dimension to fill by comparing s.Width with s.Height alone. That is only correct when p is square. Take s = 200x100 and p = 400x100. The size counts as "wide", so it gets p's full width of 400 and a height of 200, which spills past p's 100-pixel height. The real question is whether s is wider than p relative to height, meaning whether s's aspect ratio exceeds p's. I'll cross-multiply, s.Width * p.Height against s.Height * p.Width, instead of dividing. That avoids floating-point ratios and a divide-by-zero on a zero height. I'll cast to long so the products can't overflow int for large dimensions. Equal ratios still take the else branch, which works either way.

The two branches that compute the scaled size and centring already look right, so only the condition and its comment change. A test should pin the square case (100x50 at Top 25), a wide target (200x100 centred at Left 100 in 400x100), and a tall target (100x200 at Top 100 in 100x400).